In the index screens, the local variable for each spawned list item is named `cIt`, and a time string elsewhere is named `itStr`. These names say nothing about what they hold and make the item-building loops harder to read. Each should say what it holds, with no change to behaviour.

In the `catchMap` loop of `IndexCatch`, each entry produces a prefab into `cIt`. The loop parents it to `grid`, resets its local scale to one, and calls `ShowCatch` with the key and the int array. It then adds the `IndexCatchItem` component to `items`. `IndexFood` repeats the same pattern with `ShowFood`, so I rename the variable to `itemObj` in both places to keep them consistent. `IndexTaskItem` has the same problem with `itStr`, which holds the finish time as a string before it is sliced into year, month and day. I rename it to `timeStr`.

This is a pure rename of locals. I keep the repeated `GetComponent` calls as they are, since caching them would go beyond a rename. Nothing outside these method bodies refers to these locals, so no other code needs to change. A test would only need to confirm that the lists still fill and the date still formats as before.